In GetUIValue, the local that holds the speaker's configured channel count read from the "DevChannelNumControl" property is named BitValue. That name says nothing about what it holds and misleads readers about how m_ChannelStatus is indexed. The name should state what it holds, and behavior should stay the same.

Right now GetUIValue declares a uint called BitValue. When m_DefaultRenderDevice.MinWidth equals 1, it reads "DevChannelNumControl" for CurrentDevInfo, with a default of 2 as UInt16. It converts the result through NumberFormatBy_enUS and uses it to pick m_ChannelStatus[(BitValue / 2) - 1], whose MinWidth it sets to 1. The value is a channel count, not a bit pattern. The name BitValue invites someone to treat it as a mask and break the /2 - 1 indexing. I am renaming it to ChannelNumber so the declaration and both uses read as what they are.

This is a pure rename. The uint type, the initializer of 0, the conversion and the index arithmetic all stay identical, so a count of 2 still maps to index 0. A count below 2 would still compute a bad index, and that is not changed here. I still need to check that nothing else in GetUIValue refers to BitValue, so the build does not break. Existing UI tests for channel selection should pass unchanged.